Games and sessions that run past an hour report wrong times. A card finished after 61 minutes says "Card completed in 1:0…", and totals of an hour or more lose their hours in the same way, so 63 minutes plus change reads as a few minutes. Facilitators can set longer sessions, so these screens need to show the full elapsed minutes (61:05, 64:05, 90:00) on the results screens and the facilitator's clock. Separately, submitting an empty chat box should not post a blank message.

The formatting code takes `TimeSpan.Minutes`, which is only the minutes part of the span and wraps back to zero at each full hour. `ResultItem` builds "Card completed in {0}:{1}" from `timeSpan.Minutes`. `TabGroup` builds the customer-order total time from `customerOrderGamesTotalTime.Minutes`, and its comment uses 3 minutes 7 seconds as its example. Any span of an hour or more therefore loses whole hours. The existing tests never catch this because every duration in them is under an hour: the standard game finishes within seconds ("Card completed in 0:0"), the stored customer-order total is 3 minutes, and the clock test uses the default 30-minute session (1800 seconds, "30:00").

For the fix I want `(int)TotalMinutes` with seconds still zero-padded through `Seconds.ToString("00")`. That keeps the existing minutes:seconds shape and lets the minutes run past 59, which is how a session clock is usually read. The other option the code invites is switching to an hours:minutes:seconds format, or adding `Hours` as a third field. That would change every label's shape and break the "Card completed in m:ss" wording for no real gain when sessions are measured in minutes. The cast truncates, and that is right: 61 minutes 30 seconds must show 61:30, not 62:30. I also update the `TabGroup` comment so its example is past the hour.

The tests have to reach past an hour, so the helpers need a way to set a longer session. `Play.Game` gets an optional minutes argument that types into the Session Minutes field before Set Up, and `Deal` passes it through. Both default to 0, meaning nothing is typed, so every existing caller keeps the default session. In the standard-game test I deal with 90 minutes, step the engine 61 times by 60 seconds before playing the moves, and then expect the result row to start with "Card completed in 61:0". I also add an expectation that "Total Time" starts with "61:0". That label comes from another formatter, and it probably needs the same `TotalMinutes` treatment. I still need to look at where it is built.

In the customer-order results test I raise the stored total to 63 minutes. The label expectation moves from "4:05" to "64:05", so the shown figure still adds the same 65-second component as before, and it now crosses the hour.

The clock test becomes a 90-minute session. After 10 seconds the timer should read between 5389 and 5391, and the display should start with "89:". Adding one and five minutes should land between 5749 and 5751. Reset should return to exactly 5400 and show "90:00". That pins down two things: the typed session length reaches `Timer.TimerSeconds`, and the timer's own text does not wrap at the hour. I need to check the timer's formatter for the same `Minutes` mistake. Pause behaviour stays as it is.

Two smaller items go with this. In the chat test, typing into Chat Input with nothing entered must leave exactly one child under Messages, so an empty submission has to be ignored rather than posted as a blank line. That guard belongs in the chat sending code, which I still need to read. The network kick test is also changing to kick the second player row through "Kick#2". It finds that row's name with `Regex.Matches(...)[1]`, so it no longer depends on clicking the first row.